Several rider and ghost behaviours are off in races. A rider who is rolling counts as airborne. A ghost whose recording filled the whole buffer stops at the buffer's end instead of gliding to its last sample, so the race never ends as it should: a faster full-length ghost should finish and the race should end lost. The token and collision checks also ignore one of the eight points placed around the rider, so pickups and hits near that spot are missed. Rolling should count as grounded, full-length ghosts should play to their end, and all eight points should count.

IsInAir currently returns true for MOVE_ROLLING as well as MOVE_JUMPING and MOVE_FALLING. Rolling is probably a grounded state, so anything that asks IsInAir treats a rolling rider as airborne. The fix is to drop MOVE_ROLLING from the condition so that only jumping and falling count. I still need to go through the callers of IsInAir, because any of them that silently relied on rolling counting as airborne will change behaviour.

Ghost playback advances playbackGhostFrameCount. When that count equals ghostPositions.Length, the loop breaks before reaching the branch that checks whether the count equals ghostNumberOfFrames. That branch sets ghostLastFramePosition from the final sample and starts the final glide. A recording that filled the arrays has ghostNumberOfFrames equal to the array length, so it always hits the break first and never gets its final glide. Shorter recordings are unaffected because they reach ghostNumberOfFrames before the end of the array.

I don't want to remove the length guard outright. If the count reaches the end of the array while ghostNumberOfFrames says otherwise, stopping is still the right thing to do so that the loop never reads past the arrays. So I narrow the guard: break on reaching the length only when the count is not also the recorded frame count. In the equal case, control falls through to the existing branch, which reads index playbackGhostFrameCount - 1. That index is the last valid slot, so it stays in bounds. I'll also extend the comment there to say that this case covers recordings that filled the arrays.

The three probe loops each fill skaterCorners[0] through [7]. Index 7 is the point at the rider's x and y minus a third of skaterHeight plus hh2. All three loops run i < 7, so that point is never tested. The second loop handles star tokens, except while slamming, and the third handles collect tokens. I should reread the first loop's body to confirm exactly what it tests before relying on the fix there. Each loop becomes i < 8. I'll keep a literal count that matches the eight points assigned right above rather than switch to the array's length, because I haven't confirmed that skaterCorners holds only eight entries. The existing bounds check against levelMap.GetLength(1) for x and GetLength(0) for y already protects the new point when it falls outside the map. The slamming exclusion for tokens stays as it is.

Counting the eighth point means a token under that spot is now picked up, and possibly counted on a frame where it wasn't before. I should check that a token found by two points in the same frame isn't awarded twice. That probably depends on whether the tile is cleared as soon as it's collected, which I still need to confirm.

For tests, the key case is a ghost whose recording fills every slot of recordGhostPositions. It should run across the track in 10 seconds, faster than the rider. After it is saved and a race is ridden, the race should end as lost, and the ghost should rest at its last recorded x rather than stopping short. It would also help to pin that a rolling rider does not report being in the air. Another useful test would be a token placed so that only the eighth probe point touches it, which should now be collected.